On the tablet catalog screen, picking a line does not show its sublines. Either nothing appears or each entry stands for a whole line instead of a subline. Users need to see the distinct sublines under the chosen line so they can keep browsing the catalog.

In the else branch, the current code filters ArbolCatalogo by genSubLineaId equal to the incoming genSubLineaId, then groups by genLineaId. That is backwards for a drill-down from a line to its sublines. The incoming id is the id of the line the user picked, despite its name. So the filter should match genLineaId, and the grouping should be per genSubLineaId, giving one vw_Catalogo per distinct subline. As it stands, the filter matches almost nothing, and any matches collapse into one row per line.

I'll keep the parameter name and the rest of the method as they are, and fix only the query. I'm also excluding rows whose SubLinea is null. Catalog rows for a line with no subline would otherwise group under a null genSubLineaId and show up as a blank entry. The existing Count() != 0 check then handles lines with no sublines correctly. A test should pin down that for a given line id the result has exactly one entry per non-null subline, and none from other lines.